When a band is parsed from input text, a sharp written without an octave, such as "ASharp" or "cSharp", currently comes back as the octave-3 sharp instead of the note across all octaves. A bare letter like "A" already means the general note, so sharps named without an octave should mean the general sharp note too. Sharps with an explicit octave, like "g3Sharp", should keep parsing as before.

In the string-to-MusicBand parser, each letter's switch maps a bare letter to the pitch-class value, for example "a"/"A" to kA. The sharp cases without an octave ("aSharp"/"ASharp", and the same for c, d, f and g) instead return kA3Sharp, kC3Sharp, kD3Sharp, kF3Sharp and kG3Sharp. A comment even documents this for A. That is inconsistent with the bare letters, and a visual keyed to "ASharp" then reacts only to one octave. The fix is to return kASharp, kCSharp, kDSharp, kFSharp and kGSharp, and to drop the now-wrong comment. Those pitch-class sharp members are probably already in the enum, and that still needs a check. There is no sharp case for b or e, and that is fine.

Anything that stored "ASharp" expecting octave 3 changes meaning, so existing configs or scenes using bare sharps probably need a look. A test should pin down that "ASharp" parses to kASharp while "g3Sharp" still parses to kG3Sharp, so the octave-specific path stays untouched.